The battle-sequence skill code does not agree on how to name the "hide this character" status flag. Some skills refer to it as a hidden flag, others as an invisible flag, and related flags such as bring-to-front, team identifiers and rope directions are also spelled differently from file to file. Every place that hides or re-shows a fighter during a skill should use the project's one shared status-flag definition. That way the battle code builds against a single source of truth, and hiding and un-hiding behave the same way in every skill.

In this part of SeqBattle, several skill sequences hide fighters by calling setStatusFlag with NIKU_ENUMS.STS_FLAG_HIDDEN and show them again by calling clrStatusFlag with the same constant. The sequences are the Mummy and Package/chocolate transforms, the Deviltom jump, the devil attack loop, and the Brain Buster family. Each time it is cleared, SortFlag is turned back on. In Brain Buster, charaDispUpdate is also called right after the clear. Neighbouring skill files do the same job under different names. One uses NIKU_ENUMS.STATUS_FLAGS.INVISIBLE, and another clears bring-to-front through a ulong cast of NIKU_ENUMS.CHARA_FLAG.

The root cause is that the same display-off bit goes by different names in different skills. My plan is to move every hide and unhide onto NikuDefine.STS_FLAG.SP_DISP_NONE. That is the type the status-flag methods should work with, so it is a better fit than a scattered constant inside NIKU_ENUMS. The other files are being aligned at the same time: INVISIBLE, the bring-to-front flag (now TO_TOP), team AKA (now TEAM_A), the LEFT/RIGHT/DOWN directions, and the TIME_0_2 constant all move to their canonical forms.

I considered adding alias constants to NIKU_ENUMS so that old call sites keep compiling. I rejected that because aliases would keep two names for one bit, and the next skill author would have to guess which one is authoritative. I also considered keeping ulong casts at each call site. I rejected that too, because a typed flag lets the compiler catch a wrong argument, which a cast would hide.

The main thing to get right is pairing. Every set of the display-off flag needs a matching clear of the same flag, or a fighter stays invisible after the skill ends. Mummy, Package and Brain Buster clear both sides in the same block where SortFlag goes back on. The Deviltom jump sets the flag only on MySts, so I still need to check that its later clear uses the new flag too. In the devil attack loop the flag is set again on every frame where STS_FLAG_ENAB_ATK holds. Setting a bit that is already set should change nothing, so this is harmless. That ENAB_ATK check keeps its NIKU_ENUMS name, and I need to confirm it still resolves once the surrounding flags move.

Everything else follows from the rename. Any remaining reference to STS_FLAG_HIDDEN elsewhere in the project must be found and updated, or the build breaks. The comments mentioning "both hidden flags" still read correctly. In the other file, the Japanese comment saying INVISIBLE is not cleared by ChgChrIdleON now refers to a flag by its old name. It is worth checking that ChgChrIdleON likewise leaves SP_DISP_NONE alone, so that the manual clear is still needed.

For tests, the first check is that the battle code compiles with no leftover old flag names. Beyond that, I want a check that each of these sequences leaves both participants without the display-off flag once it finishes. After charaDispUpdate runs, both fighters should be drawn again, and SortFlag should be back on. A case where a skill is cut short would also be useful, since that is where an unmatched set would leave a fighter hidden.